When I create a new document from a template on a case (e.g. case 1001 ▸ Nytt dokument fra mal), pick "Kari" as Forfatter and press Åpne, the saved document's author comes out wrong: it should be Kari, not whoever is logged in. The author chosen in the dialog should be kept, so documents record who actually wrote them.

The template-document flow opened through EditNewTemplateDocumentController has a searchAuthor field, but after Åpne the document ends up with the wrong author, probably the login user, according to the report. My guess is that the author picked in the ProSearchTextBox is either not read when the document is created from the template, or a later save overwrites it with the current user by default. I still need to trace the Åpne handler and the document creation path to see where the author is set, and fix it there rather than patching the saved record afterwards. That way other callers that rely on the default author keep working when nothing is picked.

The regression test should drive the real views. It opens the dialog for Case1001, sets the title to "Brev fra Kari", types "Kari" into searchAuthor and runs ExecuteSearch, clicks "Åpne", then closes the views and the opened document. It then checks through DocumentSA.FindLimitedForCase that the document with that name has AuthorName "Kari Saksbehandler". The test relies on the search resolving "Kari" to a single contact.